The switch that maps an EnumOperandSettingDataType value (DECW, DECI, DECD, DECF, DECL, HEXW, HEXD, BINB) to its localized label calls ToString() on the result of xmlResourceManager.GetMLString in every branch. That call is redundant noise. The labels should be returned directly, with exactly the same text, so the mapping reads cleanly and matches how other callers use the resource manager.

Each case in the data-type label switch fetches a localized string with xmlResourceManager.GetMLString using a key such as "IDS_DECW" or "IDS_BINB", then calls ToString() on it before returning. The default case returns string.Empty. Since the method returns a string, GetMLString probably already returns a string, which makes the ToString() call a no-op. I still need to confirm that its signature really returns string and not some wrapper type, because dropping the call would otherwise fail to compile or change the result. The same pattern probably occurs elsewhere in the project, and those places are worth cleaning up in the same pass.

One edge case matters. If GetMLString can return null for a missing key, the current ToString() throws a NullReferenceException, while the cleaned-up version returns null instead. That difference deserves a check against how GetMLString handles unknown keys. I am keeping the switch as it is rather than reworking it into a lookup table, because the aim is only to remove noise, not to restructure. A test should check that each of the eight enum values returns its expected localized label and that an unmapped value still returns an empty string.